Several scripts use vague local variable names such as `component`, `flag`, `num`, `proc` and `M`. This makes the water, bouncing and rail logic harder to read and review. Please give these locals names that describe what they hold, and make any comments that mention them still make sense. Gameplay, physics and audio behaviour must stay exactly the same.

In the water script, `Awake` gets the `BoxCollider2D` into a local called `component`. It cuts 0.5 off the height and moves the offset down by 0.25. `Update` then builds a bool called `flag`: it is true when the player is underwater and more than 1.3125 below `waterLevel`. That bool is checked against the `underwaterAudio` field to switch between the two mixer snapshots. I'll rename the collider to `boxCollider` and the bool to `submerged`. The comment above the check says "the flag stops a snapshot transition from restarting every frame". That job is really done by `underwaterAudio`, so I'll reword the comment to name that field. Otherwise it would point at a name that no longer exists. The check also joins the two bools with `&` instead of `&&`. Both sides are plain bool values with no side effects, so switching to `&&` gives the same result and reads as intended.

I'll do the same cleanup in other scripts. In the bouncing raycast loop, `num` becomes `hitCount`. In the rail runner, `proc` becomes `stepDistance`, and the raycast result `M` becomes `hit`. The surrounding logic is left as it is. Nothing observable should change. A check should confirm that the collider still loses 0.5 of height with its bottom edge fixed. It should also confirm that each snapshot transition fires only once when the player enters or leaves the submerged state.